The interface property setters on our CAD data entities are meant to refuse writes unless a CAD context with an active command scope exists, and to raise NoTransactionException when one is missing. They do not do this today. With no context at all, the setter fails with a NullReferenceException. With a context but no command scope, the write goes through without complaint. Both cases should raise NoTransactionException. That way, code writing outside a command gets a clear, intended error, and no change slips in outside a transaction.

Every interface setter in this file, and the matching setters in the sibling entity classes, starts with the same guard. It checks whether CADSystem.CadContext is null and CADSystem.CadContext.CommandScope is null, joined with &&, and throws NoTransactionException when the whole expression is true. The body then writes the value, which in the sibling classes means calling the public setter and then assigning the interface mirror field.

The && makes the guard wrong in both directions. If CadContext is null, the left side is true, so the right side runs and dereferences a null context, which throws NullReferenceException before NoTransactionException is ever reached. If CadContext is not null, the left side is false and short-circuits, so the condition is false whatever CommandScope holds. A context with no command scope therefore passes straight through to the write. The only way the intended exception could be thrown is for both operands to be true at once, and that is impossible without first crashing. The intent is "no context, or no command scope, means no transaction". That is a logical OR.

Switching to || covers both cases. If CadContext is null, the condition short-circuits to true before CommandScope is read, so no null dereference happens and NoTransactionException is thrown. If the context exists, CommandScope is checked, and a missing scope also throws. I could write it as CadContext?.CommandScope == null instead, which is equivalent. Moving the check into one shared helper would remove the duplication. But the same expression is copied across many entity classes, including a parenthesized variant and one-line forms. Changing only the operator keeps every site recognizable and the change easy to review across all files. I will apply the same correction to every setter in this file and to each sibling class with the pattern, including the files not yet opened. A project-wide search for "CadContext == null &&" should find any that remain.

The important edge case is a change in behaviour for callers. Any code that currently sets these interface properties while a context exists but no command scope is open will start getting NoTransactionException where it used to succeed. This could include loading, copying or hydration paths, and test fixtures that build a bare context. I still need to look at who calls these setters and confirm each one runs inside a command scope. Any that rely on the old leniency will probably need to open a scope. Callers that caught NullReferenceException for the no-context case would also be affected, though that seems unlikely.

Nothing else in the setters changes. The order of the public setter call and the mirror-field assignment stays the same, and so do the getters. CadContext is now read twice whenever it is not null, where before it was read once.

Tests should cover three things for a representative setter on each entity kind, including the composite-key one. With CADSystem.CadContext null, setting the property throws NoTransactionException and not NullReferenceException. With a context whose CommandScope is null, it also throws NoTransactionException and leaves the value unchanged. With a context and an active command scope, the write succeeds and the getter returns the new value.